Only the start tests can build a popup scene today, and the popup it builds lacks an activity indicator and its label. Other test classes that exercise popups need the same fully wired popup. Popup state also leaks between tests, because open popups and a running activity indicator outlive a test. Each test should start with no popups and no indicator showing.

Right now StartTests has a private PopupScene that wires Dialog, MessageLabel, TitleLabel and CancelButton. Dialog is parented by hand and CancelButton is a bare GameObject with no parent. ActivityIndicator and ActivityLabel are never set. The EngineTest constructor only calls FrameDriver.Reset. UIPopup probably holds static state: something has to back KillAll and StopActivityIndicator. That state survives from one test to the next, so a leftover dialog or spinner could change what a later test sees.

I'll move PopupScene into EngineTest as a protected static method and build every part through Child, including Cancel, Activity and ActivityLabel, so every part sits under the popup. Dialog, Cancel and Activity need a GameObject, not a component, so I ask Child for a Transform and take its gameObject. A new GameObject already has a Transform, and AddComponent<Transform> would fail, so Child has to return the existing component before it adds one. Unity's overloaded null check may not play well with the ?? operator, so that fallback is worth a look. The constructor will call UIPopup.KillAll and UIPopup.StopActivityIndicator after the reset, and StartTests drops its own copy of PopupScene. A test should check that the activity indicator can be shown and then cleared, and that a popup left open in one test is gone in the next.